The site's activity log can lose lines or fail when several requests write to it at the same moment, because each write appends to the same daily file without waiting for the others. Log writes from parallel requests should all land in the file and never break the request that makes them. Two more things need to be pinned down. When the QQ login service replies with something that is not JSON, such as an HTML busy page, the user should get the usual "QQ登陆失败" alert and be sent back to the login page instead of an error. A long email address saved through the profile form should come back whole.

Today `Log.Txt.add` maps the log folder through `HttpContext.Current.Server.MapPath` and creates it if needed. It then calls `File.AppendAllText` on the file named for the day, adding a timestamped line. Nothing coordinates these calls. Two requests logging at the same time each try to open the same file for appending, and the second can fail with an IO error while the first holds it. That failure then surfaces in whatever action was logging.

I'll add one private static lock object and take it only around the `File.AppendAllText` call. I'm not building a per-file lock map, a background queue or a custom FileStream with shared access. All writers target a single daily file, and the appends are short, so one process-wide lock is the simplest thing that serialises them. `MapPath` and `Directory.CreateDirectory` can stay outside the lock, since creating an existing folder concurrently is harmless. The doc comment should say that writes happen one at a time. The lock only guards writers inside this process. Anything else holding the file open is not covered.

For the test, the login scenario is a good place to fire 100 log writes through `Parallel.For`. `HttpContext.Current` does not flow to worker threads on its own, and `add` needs it for `MapPath`. So the test captures the context first and assigns it on each worker before logging. If any write throws, `Parallel.For` throws an `AggregateException` holding it and the test fails.

I also want coverage for QQ login when the remote side answers with non-JSON. I'll start a small local listener that returns an HTML busy page. The test then asserts that `qqLogin` with a code renders the alert script "QQ登陆失败,信息为…！" and redirects to `/Account/Login`. Whether the QQ handling already catches the parse error, or whether the endpoint it calls can be pointed at the listener, still needs a look. The listener must be stopped in a finally so other tests are not affected.

The profile test should use a long email address and check that `getById` returns it unchanged. That guards against the address being cut short somewhere in the model or the storage column, which I'll probably also need to check.